When a MAUS test record has no age reference, generating the report throws because the code reads AgeRef.Value unconditionally. Reports should still render for such records, showing the scores as plain unshaded text instead of failing. Only the shading depends on the age reference.

Right now the report reads testInformation.AgeRef.Value into ageRef before looping over the result controls. For each control it sets Text, then sets BackColor from MausTestViewer.GetResultColor(val, ageRef, idx), then derives ForeColor from that BackColor. AgeRef is nullable, so a record without one fails at that first .Value access, before any score is written. I keep ageRef as the nullable value. Inside the loop the control's text is still assigned first, and when ageRef is null I continue past the colouring. Otherwise I pass ageRef.Value. This keeps the colour and the foreground together, which the comment there requires.

The other side-by-side report variants read AgeRef.Value in the same way, so I give them the same guard. One of them also switches on AgeRef.Value to set label_ageref. There, switching on the nullable value leaves the designer text alone when AgeRef is null. A test should build a testInformation with AgeRef null and check that the report renders and each result control shows its score. It should also check that BackColor and ForeColor are left as they were, while a non-null AgeRef still gets the same shading as before.